The Modbus peripheral code is harder to read than it should be. It has odd local names (a trailing-underscore `result_`, a lights value called `className`, vague temporaries), casts that do nothing, and locals that are computed but never used. I want this tidied so the station-configuration and IO code reads plainly. Register writes, log messages and success reporting must behave exactly as they do now.

In the IO configuration routine, both the station-type block and the expected-IEC-hardware-version block write a register through `_modbus.PresetSingleRegister`. Each logs success or failure and folds the outcome into `success` using a local called `result_`. The trailing underscore is unclear and serves no purpose, since each local lives in its own block. I'll rename both to `result`. In the IEC block, the `(UInt16)` cast on `expectedIecHardwareVersion` looks redundant. Before I drop it, I need to confirm that the variable's declared type converts implicitly to `UInt16`. If it is an enum, like `stationType` appears to be, the cast has to stay. The station-type cast stays either way.

The same sweep covers nearby files. In the CRC routine, `tmp1` and `tmp0` are assigned but never read, and `tmp` is really the low bit of the CRC. The `type` parameter of `BuildMessage` is the function code. A `StringBuilder` in the float conversion is built but never used. The lights value is misnamed `className`. There are also a few pass-through locals and one long doubled-up boolean name. None of these should change any value written to a register.

A test should pin that down. Configuration must write the same register values. `success` must still be true only when every attempted write succeeds. Log text must stay the same. CRC bytes must come out identical for a known frame.